The interactive driver lets me tap, drag, press keys, wait and ask where a named object is, but it gives me no way to see what the current frame is actually showing. When I drive the game from the console I am working blind: I cannot tell whether a popup appeared, which text is on screen, or whether a scene change took effect. I want a console command that reports what the last frame displayed, meaning what the immediate-mode GUI drew and which visible text labels are on screen and where.

Right now the command loop prints a ready banner listing tap, drag, key, wait, where and quit. It dispatches on the first word, and anything else falls through to "unknown command". The only inspection it offers is `where`, which resolves one named object to a screen point through `ScreenPositionOf`. Nothing reports on-screen state in general. The host probably already records GUI draw calls through `EngineHost.GuiDrawn()`, since the tests assert on strings like a texture with its position and size, so I can print those directly rather than building my own capture.

GUI output alone misses the NGUI text, so I also want the labels. I'll go through every `UILabel` and, for each camera in `Camera.allCameras`, check four things: the label is enabled, the camera's culling mask includes the label's layer, the projected point is in front (z > 0), and it falls within 0..Screen.width and 0..Screen.height. I print the label text and rounded coordinates at the first camera that passes, then break so a label seen by two cameras is listed once. That matches how `where` already picks the first camera whose mask holds the layer. The layer check matters because UI and world cameras overlap, and without it a label would be reported through a camera that never renders it.

The banner needs `look` added so a user can find it. For tests, the related inventory test pins down the GUI side: after one tap the popup draws the big icon, and after the next tap nothing is drawn. The command should echo exactly that list with a "gui " prefix, and a disabled or off-screen label should not appear.